Some tests in this suite check more than the behaviour we want to guarantee. One reads a written POB at the raw header and entry level and expects an exact entry count and file name. The DICOM-export theory also fixes a result for a bare name "DCM". The tests should cover only the intended behaviour, so that later changes to storage layout or edge cases don't break them for no real reason.

After GetDataFromPOB fills the SeriesData, the POB test opens the same file with StructFile. It reads one calvavexPIF_OBJECTHEADER and two calvavexPIF_OBJECTENTRY records, asserts that no third entry follows, and requires the second entry's szFileName to be "e1.JPG". That ties the test to the on-disk struct order and to how many objects get written, which is not what the test is about. The part worth keeping is the round trip: the description read back is "Resting ECG". I am dropping the raw read instead of rewriting it through another API, because any replacement would still fix the entry layout. Related tests in other files are being trimmed in the same pass.

OnlyDcmFilesGoIntoDicomExports has an InlineData case of "DCM" expected false. That is a name with no dot, and whether it should count as DICOM is not settled, so I am removing the case rather than asserting an answer. The "vna.dcm", "c75fe33a.IMG" and null cases stay and still pin the rule. Once the struct read is gone, I should check whether this file's usings for StructFile, FileMode or the JalmetixQRC structs are now unused.